The country checks across the app compare the box's country against several different enums and constants: Country, CountryCode, BoxCountries and Constants.BoxTypes.BoxSettingsCountry. The Belgium-only branches in the calibration control wizard step need to compare against the same country type that NornetixService.Instance.GetCountry uses everywhere else, so the Belgian flow behaves consistently.

In the calibration control step, two places check for Belgium by comparing NornetixService.Instance.GetCountry with Country.Belgium. The first picks the LayoutWizard with CalibrationControl and 3. The comment there says the second argument differs only for Belgium. The second decides, when checking that all exhaust vents are measured, whether every vent in each zone's ExhaustVents is inspected. Other views are moving to Constants.BoxTypes.BoxSettingsCountry: Belgium, TheNetherlands. The old Country type probably no longer lines up with GetCountry's return type, so these comparisons have to move too.

I'll replace both with Constants.BoxTypes.BoxSettingsCountry.Belgium. I'll use the fully qualified name because this file already reaches constants through Constants.WizardStepType, so I don't need a `using static` import. The comparisons stay the same, so non-Belgian countries still take the else path. A test should check that a Belgian box gets the 3-step layout and the per-vent measurement check, and that other countries do not.